The reward code in LevelCompletion uses throwaway names for its intermediate values. In the star-saving logic, which appears in two places, the difference between the newly rewarded stars and the stars already saved for the level is called `temp`. In the multiplier coin logic, the pre-multiplier amount is called `tempcoin`. These names say nothing about what the values mean, so the arithmetic is hard to check at a glance. I want clearer names that say what each quantity is. Behaviour, saved values and Google Play reporting must stay exactly the same.

Today, when `rewardedStars` exceeds the saved `"Level" + Mainmenu.selectedLevel + "Stars"` value, the code subtracts the saved count into `temp`. It adds `temp` to `PlayerStars` and to the level's stored stars, then reports the new total through `GooglePlayGameServiceScript.Instance.StarsCollected`. This block appears twice, near line 311 and near line 545. In the multiplier path, `tempcoin` holds `playerCoins` before it is multiplied by `scoreMultiplier`. The difference is then added to `PlayerCurrency`, because the comment notes that the base coins were already saved.

Nothing here is functionally wrong. The problem is readability. `temp` hides that the value is the number of stars gained beyond the previous best. That number is the whole point of the "only improve the reward" rule. `tempcoin` hides that it is the base amount, before the multiplier. I'll rename `temp` to `newStars` and `tempcoin` to `baseCoins`, so the names match the existing comment's wording about base coins and the extra amount. The code suggests another route: pull the duplicated star block into a shared helper. I'm leaving that out to keep this a pure rename with no change in structure. Both star blocks get the same new name so they still read identically. That keeps a later extraction easy.

Both names are local to their blocks, so nothing outside needs to change. I still need to check that neither `newStars` nor `baseCoins` clashes with an existing field or local in those methods. In C#, a local that shares a name with a field would quietly shadow the field. A local that clashes with another local in an enclosing scope would fail to compile. The `PlayerPrefs` keys and the arithmetic stay exactly as they are. The expressions still read the saved level stars before writing them, so the ordering is preserved.

A test doesn't need new behaviour, but it should confirm nothing moved. Start with a level that has, say, 1 saved star and a reward of 3. Afterwards `PlayerStars` should rise by 2 and the level's stored stars should read 3. A reward that is equal to or lower than the saved count should leave both keys untouched. For coins, with a multiplier of 2 the currency should gain exactly the base amount again, and `totalScoreText` should show the multiplied total.